Opening a non-.lyr file and then saving goes wrong on systems whose directory separator is not a backslash. After a save, the editor can also remember a file other than the one it just wrote. Resizing the window silently clears the unsaved-edits flag, so real edits can be lost without a prompt. Saving should write and remember the correct .lyr file, and resizing should leave the edit state alone.

When a file without a .lyr extension is opened, FileToOpen is rebuilt from GetDirectoryName, a literal "\" and the bare name plus ".lyr". The save routine strips .lyr the same way before writing FileToOpen + ".lyr". With a hard-coded backslash, the path is only valid where that is the separator. Elsewhere the directory and name fuse into one odd file name, so the save lands in the wrong place. Using Path.DirectorySeparatorChar keeps the same result on Windows and fixes other platforms. After the StreamWriter is opened, FileToOpen is set to SaveFileDialog1.FileName. That is wrong whenever the save did not go through the dialog, for example a plain save of a converted .txt. The dialog name may then be empty or stale. I want FileToOpen to become exactly the name being written, FileToOpen + ".lyr", so later saves and the browser hand-off target the real file.

The resize path ends with TextIsChanged = False, with a comment saying a size change is not an edit. But forcing the flag to False does more than ignore the resize: it also wipes any edits made earlier. Dropping the assignment leaves the flag as it was, which is what that comment actually means. A test should open song.txt, save through the menu, and check that song.lyr holds the converted lines. It should also check that a resize after an edit still leaves the text marked as changed.